The order and returned-order import code for the QP3SV41 ERP version, like several other ERP versions, is cluttered with casts that do nothing. Date values are wrapped in explicit DateTime casts around the result of createTime.ToDateTimeIfNull(...), and other versions cast orders to OrderIndexCommonResult or the db object to IQuery before using members they already have. This noise makes the import paths hard to read and hides what the code does. I want these redundant casts gone across the ERP versions, with no change to the bill dates written or any other behaviour.

In the QP3SV41 order import, the bill date is normalised before the header is written. createTime is parsed with ToDateTimeIfNull(), cast to DateTime, and formatted as "yyyy-MM-dd 00:00:00.000". The detail insert then parses that string again and casts it once more. The returned-order path does the same with ToDateTimeIfNull(DateTime.Now) and the format "yyyy-MM-dd". The casts suggest the helper might return a nullable or object value, but the existing HH.Base code already calls ToDateTimeIfNull().ToString("yyyy-MM-dd") with no cast. A format-string ToString overload like that only compiles on a plain DateTime, so both the no-argument and default-argument forms probably return DateTime. That makes the casts no-ops.

The plan is to delete the casts and leave the calls and format strings as they are. I could add a local DateTime variable so the value is parsed once, but that changes the structure and risks changing behaviour. The aim here is only to remove noise. The same holds in the other ERP versions. In A8.V99 and HH.Base, order is cast to OrderIndexCommonResult to reach createTime, payName, finalFee, StorageId and orderID. Since the uncast order already reaches orderItems in the same files, its declared type probably exposes those members as well. Before I drop each of those casts, I should confirm that none of them hides a member or picks a different overload. The same check applies to the IQuery casts on db in CMSQIIV185 and the (object) cast before a DataRow assignment in FZDRP.V58, which the indexer accepts anyway.

One edge case needs care. If any ToDateTimeIfNull overload returned DateTime?, removing a cast in front of ToString(format) would stop the code compiling, and removing it at a call argument could change which addOrderDetail overload is chosen. So I check the helper's signatures and the detail method parameters first. A compile error is the failure I expect if I'm wrong, not a silent change.

Tests should fix the outputs. A QP3SV41 order created at "2023-05-04 17:32" must still give "2023-05-04 00:00:00.000" on the header and a midnight DateTime for the details. A returned order with a missing createTime must still fall back to today's date, formatted as "yyyy-MM-dd".